The stock transfer application services (TN, TO, TA, TC and others) have grown into single very long class files. Each mixes sheet-specific business rules with a large block of boilerplate overrides: validator accessors, return-DTO filling, price completion, footer totals, item filters and export file naming. This makes review and merging painful. I want each service split so that those routine overrides sit apart from the business logic, while staying members of the same class. Behaviour, public signatures and existing callers must stay exactly as they are today. It is a pure reorganisation.

TNAppService currently holds everything in one class body. That covers the constructor, which sets up _doSetSrv and _sheetNoSrv, and the typed Validator accessor that casts SheetValidator with `as`. It also holds the overrides DealNewReturnMasterDTO and DealApproveReturnMasterDTO, GenerateItemNoExportFileName with its "正品转使用品" prefix, and UpdatePriceInfoForReferenceInfo. After those come both CompletePriceInfo overloads, the GetSchemePrice helper keyed on "loginBranchNo", and GetFooterDTO with its "合计" totals row. The class also has the family of Create*WhereExpr overrides that all forward to CreateBaseWhereExpr, and GetValidItems. Most of these are mechanical. They make it hard to find the parts that actually describe the transfer sheet, like CheckItemIsValid, UpdateStockInfoForReferenceInfo and the approval handling.

I am doing this with a C# partial class, not a new intermediate base class. A base class would mean changing the generic hierarchy under BaseBusinessAppService. It would also mean deciding what to do with members like Validator, whose type differs per service (ITNValidator, ITOValidator, ITAValidator, ITCValidator), and with the differing branch-order conventions. A partial class keeps every member on TNAppService with the same accessibility and override relationships, so nothing outside the class can tell the difference. The declaration here becomes `public partial class`, and the moved members go into a companion part that also says partial. Otherwise the compiler treats it as a duplicate type. The same treatment goes to TOAppService, TAAppService, TCAppService and probably the rest of the family, so the layout stays consistent.

Fields need care. In TNAppService I leave _doSetSrv and the constructor in this part, so the other part must not declare them again. In TAAppService the field declarations move out but the constructor that assigns them stays, so the companion part there must declare _doSetSrv, _taSetSrv and _sheetNoSrv. TCAppService keeps its field initialisers here and loses its constructor and Validator. Each companion therefore has to be written against what its own main part keeps, not copied from a template. The now-empty #region markers for the new-save and approve return handling can stay for now. They are harmless and mark where those overrides used to live.

The moved code has to travel verbatim, including its comments, because several behaviours are subtle. CompletePriceInfo passes dBranchNo then branchNo to GetSchemePrice, while UpdatePriceInfoForReferenceInfo passes branchNo then dBranchNo. I am not touching either order in a reorganisation. The batch CompletePriceInfo uses First per item, so it throws when an item has no row in either price list. GetSchemePrice indexes queryParams["loginBranchNo"] directly. GetValidItems requires item_stock == "1". None of that changes here, and any fix belongs in its own change where it can be reviewed on its own.

I also need to check that the using directives the moved code relies on are present in the companion file. That includes System.Linq.Expressions for the where-expression overrides, the Domain.Common.Implement types and LINQ. Both parts also have to sit in the same namespace, EVMETOR.ESHOP5.Application.DCM, or they become two unrelated classes.

A test should prove the class behaves as before. GetFooterDTO should return exactly one "合计" row, summing real_qty 2, null and 5 to 7, and should still return a labelled row for a null or empty list. GenerateItemNoExportFileName should keep its prefix. DealApproveReturnMasterDTO should set isApproved and confirm_man. The Create*WhereExpr overrides should still be the ones the base class calls, and reflection should show the same set of overridden members on TNAppService as before.